When a grid action opens an in-place popup, any group box placed inside that popup renders empty. The controls assigned to the group box never appear in it. Popups that use group boxes to organise their content should show those controls inside their group boxes, the same way a normal layout does.

Right now the popup is rendered by passing gridaction.InPlacePopupContentList to RenderListOfGridControls together with a freshly created, empty unusedgroupboxlist dictionary. The group-box map is what tells the renderer which controls belong inside each group box. Because nothing is ever added to it, every group box in the popup has no collected content and draws empty. The existing comment even states this outright. I'll keep the renderer as it is and build the map from the popup's own controls before the call.

I'll make two passes over the popup list. The first pass resolves each control with ResolveViewModelColumn and registers every column that IsGroupBox as a key with an empty list. The second pass uses GetParentGroupBox to add each control to its parent group box's list. I use two passes because a child can come before its group box in the list. A parent group box that lives outside the popup isn't a key, so those controls are left alone. Columns that resolve to null are skipped, and ContainsKey stops duplicate keys. A test should check that a popup containing a group box with children renders those children inside it. It should also cover a child listed before its box.